When Ann draws a line on a whiteboard and closes the board a moment later, the line is gone when she opens the board again. The web service keeps that line, yet the reopened board does not show it. Closing a board should only take its lines off the screen. It should never count them as erased, so reopening always shows what the service holds.

When a board closes, `DeleteBoardLine(long boardId)` walks a copy of `Lines` and calls `DeleteLine(line.lineId)` for every `WhiteboardLine` on that board. Inside the whiteboard class, `DeleteLine` is probably the overridden version that treats the line as erased by the user. That likely means it sends or queues an erase, or marks the line so it is not restored. This is harmless for lines that already have their id, but a line drawn just before closing has not yet been through the board's 3-second upload. Its erase record then probably comes out wrong and hides the line when the board reopens. Clearing the board is cleanup, not erasing, so I call `base.DeleteLine` to remove the line only from the local collection. The comment will say that these lines are not counted as erased. I am not adding a special case for lines without an id, because closing should never erase, whatever the upload state.

The test opens a new board, draws one line and calls `OnCloseBoardBtnClick` right away. It waits until the controller is null, then lets more than 7 seconds of game time pass so any pending upload or erase can finish. It then reopens the same `boardId` through `PDSCreateWhiteboardWindowEvent` with a `WhiteboardDataPackage` and requires `GetAllLines().Count` to reach exactly 1.